If the user closes the Internet Explorer window that the control opened, the next Login call fails instead of showing the page. Login should keep working after the window is closed by bringing up a new browser window, so users are not forced to restart the application.

IEControl creates one SHDocVw.InternetExplorer instance as a field and reuses it on every Login call, which builds the query string and calls IE.Navigate and then sets IE.Visible. When the user closes that window, the COM object behind the field goes away, but the field still refers to it. The next Navigate call then probably throws a COMException, and Login breaks for the rest of the control's lifetime.

I want to keep reusing the window while it is open, so I won't create a new instance on every call. Instead I'll wrap the Navigate call: on a COMException I replace IE with a fresh instance and navigate again. Visible and the raise-to-front step then apply to whichever object is current. A retry that throws again will propagate, which seems acceptable. I'll also update the field's doc comment, since the window is now reused only while it stays open. A test should close the window between two Login calls and check that the second call opens the page in a new window.